Homing turret bullets fly pointing the wrong way. While a bullet homes in on the vessel, its visible orientation does not follow the direction it is actually travelling in, so shots look skewed in flight. Each bullet should always point along its horizontal heading.

In HomingTurretBullet's update, the heading comes from Mathf.Atan2 on the velocity's z and x components, minus half pi. That value is in radians. It is then passed straight into Quaternion.Euler, which expects degrees. The result is that the bullet turns only a tiny fraction of the intended angle and lines up with its travel only when that angle is zero. The fix is to convert the angle with Mathf.Rad2Deg before building the rotation. That is a better fit than rewriting the rotation, for example with LookRotation, because the existing 90-degree tilt and the rest of the rotation setup stay as they are. Nearby, the push direction applied to other rigidbodies points from the object back toward the bullet. It probably needs flipping so objects are pushed away.

The test extends the existing scenario, which already gets a turret firing at the vessel. It waits for a HomingTurretBullet that is not Dead and is actually moving, with a squared speed above 1. That check matters, because a bullet with zero velocity has no meaningful heading. The test records the bullet's velocity projected onto the horizontal plane and runs one frame. It then asserts that transform.up lies within 1 degree of that direction. The tolerance leaves room for the homing steer during that single frame.